Locale-sensitive tests each roll their own way of running code under a different culture. The animation tests carry a private helper fixed to German, and the player-data egg-time test hand-writes its own save/set/restore of CurrentCulture with try/finally. That is duplicated, hard-codes one locale in one place, and is easy to get wrong when restoring. I want any test derived from the shared host test base to be able to run a piece of code under a named device locale such as de-DE or en-US and have the original culture reliably restored afterwards.

Right now the animation tests have a static German helper that saves CultureInfo.CurrentCulture, sets it to de-DE, runs the loader, and restores it in a finally. Three call sites use it: parsing a csGsScript XML with Scale_X="0.5", loading a script for the widget helper, and loading "gs/effect/mon_ppung" into a ScriptData. Separately, the PlayerDataTests egg-time test switches between en-US and de-DE inline inside one try/finally, saving with SetGainEggTime under one and reading with GetGainEggTime under the other. Both repeat the same save/swap/restore pattern.

The natural home is the shared HostTest base, since both test classes already derive from it. I'd add one protected static method there that takes a culture name and an Action, so callers pick the locale rather than it being baked in. I prefer this to making German public or copying it into PlayerDataTests, because the egg-time test needs two different locales, and a name parameter covers that directly. The base file writes the full System.Globalization.CultureInfo name instead of adding a using; either works.

With the helper in the base, the German method and the System.Globalization using in the animation tests go away, and each call becomes a call with "de-DE". The egg-time test turns into two calls: set under en-US, assert under de-DE. One subtle point: the original test kept de-DE active across the read and assert. The new version still runs both the read and the assertion inside the de-DE call, so the behaviour tested is the same. The finally block has to restore the culture even if the assertion throws. Otherwise a failing test would leave de-DE set and make later tests fail in confusing ways.

No new test is needed for the helper itself. The existing assertions are what must keep holding: the timeline value parses to 0.5f under a comma-decimal locale, the script loads parse correctly, and the egg time round-trips unchanged across the two locales.